Log rotation sometimes triggers late. The size check reads a length for LogFile that can be stale, so after writes the log can grow well past LogFileMaxSize before it rotates. The check should use the file's current size so rotation happens at the intended limit.

Inside the LogFileLock block, the code tests File.Exists(LogFile.FullName) and then whether LogFile.Length plus message.Length exceeds LogFileMaxSize. LogFile is a FileInfo, and its Length is a snapshot taken when a property was first read or when the object was last refreshed. Appends made after that are not reflected, so the comparison lags behind the real size. The comment already admits this. The simplest fix is to call LogFile.Refresh() right before the check. Another option is to build a fresh FileInfo each time or use another size query, but refreshing the existing object keeps the rest of the logic untouched. I wrap Refresh in a try/catch that swallows exceptions, so a transient I/O problem cannot break logging. If Refresh fails, the old cached length is used, as it is today.

The comment about character counting versus UTF-8 bytes still holds, so I keep it and replace only the sentence about caching. A test should write enough through the same logger instance to cross the limit and check that rotation happens on the first write that pushes past it, not later. It should also check that a missing file does not throw.